When a human runs out of money and the fail view appears, the game should leave that player free to fix the situation. The balance sheet rows and services must respond, a turn must not roll meanwhile, and a card sold to cover the debt must be booked right away, over the fail view, which stays up afterwards. Separately, in a game with several humans, the winner who leaves to the menu should hand play to the next human rather than end the game for everyone. The last remaining human giving up should end the game and return to the menu cleanly.

The existing fail test only checks that the fail view opens for the broke human and that topping up money and continuing passes the turn to a bot. It does not check what the player can do while the fail view is up, and that is where this work lies. Probably the UI stays in a mid-move state, so balance rows and service buttons ignore presses. Probably a sold card's bookkeeping also waits for some later point instead of opening at once. I want the UI state to be Free while failed. gm.MakeTurn must be a no-op that leaves the state at Waiting, so nothing rolls behind the dialog.

To cover the sale path, the test gives the human a coffee_stand before the debt. It opens that card in the card view and presses Sell and confirm through the runner, as a player would. It then expects the bookkeeper to be on and the card gone. Finishing through BookkeeperView.Hint must close the bookkeeper and leave the fail view showing, so the player can keep selling or give up. The waits around the clicks let the fades finish so buttons are pressable.

For the multi-human end, I use NewGame(false, false) so both seats are human. I give the current player enough money for a win and place them on the last cell. I then pump frames until the game-over view appears and check for the win title. Going to the menu after choosing a list item should remove only the winner. gm.players should hold one player, the other human becomes current, and the balance view is shown rather than the menu. Then that player gives up through FailView.GameOver, which should show the fail title. GoToMenu from there must reset to GameState.NoGame with the menu on.

The risk in this path is stale references to the removed player or to the finished game. The test asserts Headless.lastException is null at the end. The GameOverView, FailView and GameManager code still need a look to see where the winner's removal and the turn handover happen. Related tests elsewhere in the project change alongside, for bookkeeping hints, shorts and the achievement log text.